The UI test helpers carry options and steps that no test uses. `WriteSimulationIni` accepts a PLC address that every test leaves at the loopback default, and `StartListening` keeps a throwaway local variable. I want the helpers trimmed to what the tests actually need, with the written settings file unchanged, so the test code stays short and easy to follow.

`WriteSimulationIni` takes an optional `sPlcIp` that defaults to "127.0.0.1" and writes it as PLCIPADR in SIMULATION.INI. The tests talk to the program over loopback, so the value is probably always that default. An option nobody sets hints at variation that doesn't exist, so I'll write PLCIPADR=127.0.0.1 directly and drop the parameter. First I need to search every caller for a third argument. Any test that passes one would stop compiling, and would need its address folded into the fixed value or a real reason to keep the option. `StartListening` clicks `btnStart`, builds a `TcpClient` to 127.0.0.1 on the given port, holds it in a local, and returns it. Returning the new client directly does the same thing with less noise.

This fits a wider cleanup of the send tests. They drop their hand-written stopwatch loops and the `bPump` switch on `Receive` in favour of a shared `Ui.WaitFor` with the same 20000 ms limit. Whether that helper pumps the message loop where `bPump` used to matter still needs a look. Behaviour should not change. A test should confirm that SIMULATION.INI still contains LISTENPORT, PROTOCOL and PLCIPADR=127.0.0.1 exactly as before, and that the listener tests still connect and receive.